The night-mode menu test no longer reflects how NightModeController works. It expects the ambient sound player under the night object to move between its regular and night-mode volumes when an objective starts and ends. The controller now drives only the effects registered with it, so the test must register the player to keep checking that behaviour.

Right now the test builds an inactive "night" object and adds a NightModeController with a stub IObjectiveDirector. It then parents an AmbientSoundPlayer under it, sets regularVolume 0.8 and nightModeVolume 0.6, activates the object, runs a frame and fires the captured start and end actions. The controller is never kept in a variable, so nothing can reach its `effects` collection. It probably found its effects through the hierarchy before, and the ambient player got picked up just by being a child. Now it probably only iterates `effects`, so the player would never be told about night mode.

I'll keep the controller in a local and add the ambient player to `controller.effects` after `night.SetActive(true)` and before `PlayerLoop.Frame`. That way whatever the controller does on enable can't probably wipe the entry before the objective events fire. The volume assertions stay as they are, and they should still show the volume moving between the two set values.